On the store and staff pickers of the form, choosing an entry from the drop-down list with the mouse leaves the combo box narrower than it was before it was opened. Each pick shrinks it further, under Mono at least, until the box is too small to use and no longer lines up with the name label beside it. After any open and close, by pick or by dismissal, each combo should return to exactly its original width, ending where its name label begins.

Today cboTenpo_DropDown widens the combo by lblTenpoNM.Width. Two handlers undo that. cboTenpo_DropDownClosed subtracts the label width, and the selection-commit handler subtracts it again after filling txtTenpo and lblTenpoNM. The cboTanto handlers follow the same pattern with lblTantoNM. A mouse pick therefore takes the width away at least twice for the one time it was added. Under Mono the close event is also raised twice on a pick, which makes it worse. The box shrinks by a label's width or more on every selection.

I could try to count events or guard with a flag. But the event order and count differ between runtimes, so any bookkeeping by increments is fragile. It is simpler to make the close handler set an absolute width: cboTenpo.Width = lblTenpoNM.Left - cboTenpo.Left, and the same for cboTanto against lblTantoNM. This can run any number of times and gives the same result. It also no longer depends on the label's width staying the same while the list is open. The subtraction in the two commit handlers then has to go, because the close handler alone restores the width. This assumes the combos are laid out to end exactly where their labels start. The comment in the drop-down handler should say so and mention the double close.

The test helper should stop setting SelectedIndex and invoking the commit directly. That path skips the real event sequence. Instead it should send a real button-down and button-up to the combo's internal list at the chosen row. Then it should assert that the width equals the value recorded before opening, reading it before Mono's window system applies its own size.